In the routine that tracks the latest news ID per category (NOW, RUM, TA, HK, REC), each branch strips the category prefix from `info.newsID` into a local variable called `str`. The name says nothing about what the value is, so a reader has to work it out in five places. Please rename that local in every branch so it plainly describes the numeric part of the news ID. Behaviour must stay exactly the same: same comparisons, same updates to the stored last ID. This is a readability cleanup only.

Each category branch does the same thing. It takes `info.newsID`, removes a prefix such as "NOW." or "HK.", and stores the rest in a local named `str`. If that string is not empty, it compares `GlobalFunctions.PaseInt(str)` with `GlobalFunctions.PaseInt(GlobalValues.islastNOWID)`. When the new value is larger, it writes the string into `GlobalValues.islastNOWID`. The problem is only the name. `str` gives its type, not its meaning, and because it appears in five parallel blocks, the vagueness repeats.

I'm renaming it to `newsNumber`, which is what the value is once the category prefix is gone. Each declaration sits inside its own `if`/`else if` block, so each `str` is a separate scoped local. Renaming all five the same way causes no clash. The new name is scoped the same way and does not shadow anything the surrounding code uses.

The loop also suggests a bigger refactor: the five blocks differ only in the prefix, so they could collapse into one block that builds the prefix from `info.category`. I'm not doing that here. The task is to change nothing in behaviour, and merging the branches would change control flow, for example for categories outside the five listed. That deserves its own review. I'm also leaving the method name `PaseInt` as it is, even though the name is unclear, because it is called from elsewhere and renaming it would spread beyond this file. Every branch here compares against and writes to `islastNOWID`, whatever the category. I keep that exactly as it is and don't judge it in this change. Whether each category should track its own last ID needs a separate look.

On edge cases, the empty-string guard, the `Replace` call, the parse-and-compare, and the assignment all stay the same. They just use the new name. So IDs with no prefix, IDs that don't parse, and an empty remainder all behave as before. I need to replace every use of `str` in each block, namely the declaration, the null-or-empty check, the parse argument and the assignment. If I leave one behind, it won't compile, because `str` no longer exists in that scope. That makes the compiler a good check that the rename is complete. Nothing outside these blocks refers to the old local.

No new test is strictly needed for a local rename, but the existing behaviour is worth pinning down if it isn't covered already. For each of the five categories, a news ID with a larger number should update `GlobalValues.islastNOWID` to the stripped number. A smaller or equal number should leave it unchanged. An ID that is just the prefix, with nothing after it, should leave it unchanged too. Running that before and after the rename shows nothing moved.